Several SQL Server helpers in the Utils server class fail on ordinary inputs. A password containing ';' or '=' breaks the connection string. A restore takes its logical file names from fixed rows of the backup's file list, so a backup whose first two entries are not one data file then one log file gets wrong or missing names. The database-parts routine keeps going after reporting that a database does not exist. A repeated column key aborts metadata loading. Min/max/count statistics fail on bit, text, ntext, image and xml columns. Each should now work or be skipped cleanly.

Connect builds its connection string with string.Format, pasting the server, login and password between fixed "Key=value;" pieces. Any ';' or '=' inside the password is read as the end of a value or the start of a new key, so a legitimate password makes the connection fail or misparse. I want each value set on a SqlConnectionStringBuilder (DataSource, InitialCatalog "master", IntegratedSecurity false, UserID, Password) and its ConnectionString handed to SqlConnection. The builder quotes the values itself, which beats escaping by hand. The other connection helper has the same format string, so it gets the same treatment.

For the restore, ReadFileList returns one row per file in the backup. Today the code assumes row 0 is the data file and row 1 is the log, and only assigns when the Type matches. A backup with several data files, or with the log listed first, leaves a name empty or picks the wrong file, and one with a single row would throw on Rows[1]. I'll walk every row and take the first "D" and the first "L" wherever they appear. The guard is mdfname.Length == 0 and ldfname.Length == 0, so I still need to confirm both fields start as empty strings before this method runs. If they are null or left over from an earlier restore, the check misbehaves. The second helper's restore also reads only rows 0 and 1, though it sorts each by its Type, and needs the same loop.

In the parts routine, when localdb is null it prints "Db ... neexistuje" and then carries on to parts.Clear() and everything after, which probably dereferences the missing database. A plain return right after the message is enough. Whether callers need a clearer signal than the console line still needs a look.

When loading column info, dbColList.Columns.Add(di.GetObjColKey(), di) throws if the key repeats, and that stops the whole load. Duplicates are plausible if the query yields the same object/column pair twice. I'll check ContainsKey, log "Key already exists - " plus the key through LogClass.Log.AddLog, and skip that entry. Only the Add is skipped, so the tableColumns bookkeeping that follows still runs for the row. That double-counting should probably be looked at, but I'm not changing it here.

The min/max/count query is formatted per column with the bracketed column name, and SQL Server rejects MIN/MAX on bit, text, ntext, image and xml. So any table with such a column fails partway. I'd rather convert than skip, so every column still gets a MinMaxCountInfo: bit cast to int, text/ntext/xml cast to nvarchar(max), image cast to varbinary(max). I'll switch on col.DataType.SqlDataType and leave every other type as the plain bracketed name. The table name keeps its existing bracket escaping.

Tests should cover several cases. A password with ';' and '=' should reach the server intact. A backup whose file list has the log row first, or more than one data file, should get the right logical names. A missing database should return without exceptions. A result set with a duplicated column key should log the duplicate and keep the first entry. And min/max should come back for a table that holds bit, ntext and xml columns.